When I run "Reduce data" from the measurements table menu, the resulting SQLite file should record which RalvaBex version did the reduction. Today I cannot rely on that stamp: it should carry the program's own version no matter how RalvaBex is started, including from the test host, and running the reduction again on the same file must not pile up duplicate version entries. The metadata table should end up with exactly one version row after any number of reductions.

The existing UI test selects cv.idf.sqlite, clicks "Reduce data" in the DataGridMeasurements context menu once, waits for the new message box, closes it, and only checks that point_small has rows. Nothing pins down the version stamp, and nothing covers running the reduction a second time on an already reduced file. I need the test to state both: the stamp exists, and it is not duplicated.

The version source is the tricky part. ProcessHandler logs Application.ProductVersion, which reports RalvaBex's own version only when RalvaBex.exe is the entry assembly. Under the test runner the entry assembly is probably the host, so a stamp taken from Application.ProductVersion would likely carry the wrong value there. I would rather not have the data-reduction code call Application at all. Instead, ProcessHandler sets ToolHandling.ToolHandler.ProductVersion from typeof(ProcessHandler).Assembly.GetName().Version at startup, and the tooling reads that value. The tool code that writes the metadata row still needs a look, to make sure it uses this value and replaces the row rather than inserting a new one on each run.

For the test, I turn the single click into a loop that runs twice. Each pass takes its own snapshot of the open forms, so the second message box is not mistaken for the first. Afterwards I keep the point_small check and add an exact count: one row in metadata where key is 'RalvabexDatareductionVersion' and value is the ProcessHandler assembly version. Two runs expose duplicate inserts, and matching the value exposes a wrong version source. The test file needs a using for RalvaBex.Handlers.